On the colour rows, dragging the row's label does nothing to the colour swatch beside it. The drag should change the swatch's brightness while keeping hue, saturation and alpha. It must work both for rows built from the UIColor prefab and for rows already placed in the scene canvas.

In the editor scene setup I already give the UIColor prefab's drag image (Node/dragImage) a DragChangeValue with a Slider child, but nothing links that slider to the swatch's UIColorComponent. UIColorComponent is gaining a public slider field. When it is set, Start subscribes to the slider's changes, and SetShowColor writes the colour's HSV value back into the slider under a guard flag so that setting the slider from code does not loop. So the scene builder only has to fill in that reference. For the prefab, the swatch is at ShowColor/Color under the drag image's parent. For swatches already under the canvas, I go from each UIColorComponent up two parents and find the sibling drag object.

That sibling is named "dragIamge" in the scene rows, not "dragImage". I keep that spelling as it is, since it is what the path must match. The lookup assumes every swatch in the canvas sits in that layout. If one does not, Find returns null and setup throws, so I should still check that every UIColorComponent in the canvas has that structure. The wiring has to run before Start, so the listener gets attached. A test should drag a row label and assert that the swatch's V follows the slider while H, S and alpha stay the same. It should also check that calling SetShowColor moves the slider without the change handler changing the colour again.